When creating a linked machine number fails, the error messages collected along the way go through the stock message channel. They should be reported the same direct way other commands report errors, so the user reliably sees why the link was not created.

Today `base.CreateMachineNumberLinked` fills a `StringCollection` with problems. When it returns null and the collection is non-empty, the code passes the collection to `Application.Message.Stock.Error` and returns. Nearby commands report errors through `Application.Message.Error` directly; the new reset code in the parts commands does this, for example. The `Stock` route probably defers or batches messages, so failures here could be shown late or not at all. I am not wrapping the stock call or flushing it afterwards. Switching to the direct `Error` call brings this path in line with the rest. I still need to confirm that `Application.Message.Error` has an overload that takes a `StringCollection`. If it does not, I will loop over the entries.

The rest of the flow stays the same. A null result with an empty collection still returns silently. A non-null result is still stored in `machineNumberEntity`. Without `isCreatePartsCode`, it still returns before `SetLinkMachineNumber`. A test should force the create call to fail with messages and check three things: the errors reach the user at once, nothing is assigned, and no link is made.